Duplicating a row in the column reinforcement grid, the column stirrup grid, the beam reinforcement grid or the beam stirrup grid copies cell values in four separate places. The beam duplicates copy a fixed number of columns, so any column added later would be silently dropped. Duplicating should copy every cell of the row, however many columns the grid has.

Each duplicate handler copies the selected row by hand before calling Rows.Add. In DuplicarRefColToolStrip_Click and DuplicarEstriboColToolStrip_Click, the array is sized from ColumnCount - 1 and filled in a loop. The beam reinforcement handler hard-codes Valores(9), and the beam stirrup handler hard-codes Valores(8). So those two follow the current column layout only by coincidence. I want one shared function on FormularioPpal that takes the grid and row index and returns the row's cell values in column-index order. All four handlers should use it. Building the array from Cells is better than sizing it from ColumnCount, because the count and the order then come from the row itself. Rows.Add also maps values by column index, so a user reordering columns on screen does not matter.

The beam handlers still change entries afterwards: Valores(7) for reinforcement, and Valores(5) from Valores(7) and Valores(2) for stirrups. Those indices need to stay within the grid's cell count. Empty cells come through as Nothing and are re-added the same way. A test should check that a duplicated row matches the source in every column. It should also check that the beam adjustments to the new row still apply and that the source row is left unchanged.